Every action in this template API controller declares its success response with `(int)StatusCodes.Status200OK`. The cast does nothing, because the status code constants are already integers, and it clutters nineteen attribute lines. It also differs from the plain form used elsewhere and may set off analyzer or IDE "redundant cast" hints. I want these attributes cleaned up so they read naturally and consistently. The API contract must stay exactly as it is: the same response types, the same status codes and the same Swagger output for every endpoint.

Each endpoint in this controller carries a `ProducesResponseType` attribute. It pairs a framework response wrapper, such as `ResponsePagination<TemplateViewModel>`, `ResponseObject<TemplateViewModel>`, `ResponseList<TemplateTaskModel>`, `ResponseList<ProjectTemplate>`, `ResponseObject<TaskBaseModel>`, `ResponseDelete` or `ResponseDeleteMulti`, with `(int)StatusCodes.Status200OK`. This covers the CRUD actions, the task sub-resource actions, clone, delete-many, and the export and import routes that use absolute `/v{api-version:apiVersion}/...` paths. The attribute feeds the API description metadata, and so probably the Swagger documents.

The problem is that the `(int)` cast is redundant. `StatusCodes.Status200OK` in ASP.NET Core is a `const int`, so the cast changes neither the value nor its type. It adds noise, and tools may flag it. The pattern looks copied from code written for `HttpStatusCode`, which is an enum and does need the cast. It was then applied uniformly here.

My fix is to drop the cast and pass `StatusCodes.Status200OK` directly. I am not switching to `HttpStatusCode.OK`, because that would bring back the need for a cast. I am also not using the generic `ProducesResponseType<T>` attribute. That form depends on the target framework version, which I would still need to check, and it would be a larger rewrite than this cleanup needs. I am also keeping the fully qualified `GALREVAN.Framework.ApiUtils.Responses` type names as they are. Shortening them with a using directive is a separate matter and would widen the change.

The constructor overload being called is `ProducesResponseType(Type, int)`, and it stays the same, so the compiled attribute data should be identical. One point is worth checking. If some other `StatusCodes` type from a GALREVAN namespace were in scope and typed differently, the cast would have been doing real work. The file refers to `StatusCodes.Status200OK` with no namespace, so I should confirm it resolves to `Microsoft.AspNetCore.Http.StatusCodes`. If it is a different type, dropping the cast could fail to compile or select another overload. I expect the build to show this immediately.

I am leaving everything else in the file alone: the action bodies, the `ExecuteFunction` lambdas, the routes and the parameter bindings. Some existing oddities are out of scope for this cleanup. `GetTasksByCode` is documented as returning a single template but declares `ResponseList<ProjectTemplate>`. `GetTaskById` declares a list type for what looks like a single task. `SaveTaskById2` takes a `taskId` that is not in its route. Other controllers in the project may use the same cast, and they could get the same treatment in a separate pass. Nothing else needs to change for this file to build.

For verification, the project should compile without new warnings. A Swagger generation check or snapshot test should then show that each endpoint still documents a 200 response with the same schema as before. If a test lists the `ProducesResponseTypeAttribute` instances on the controller's actions, it should confirm that every `StatusCode` is still 200 and every `Type` matches what was declared before.